Two bugs need fixing. First, applying a setting while the camera is streaming stops the stream but never starts it again, so live images freeze until someone restarts streaming by hand. Second, the layout 6 light calibration factors for the dome and coaxial lights ignore the intensity measured during calibration. They should be based on the target intensity relative to the measured one, and fall back to the default factor when that cannot be computed.

In the method that stops streaming before reconfiguring, the check at the end asks IsStreaming again. By that point StopStreaming has already run, so IsStreaming is presumably false, and StartStreaming is never reached. The fix is to save the streaming state in a local such as wasStreaming before stopping, then decide on restarting from that saved value. I should check whether CheckStatus can throw partway through. If it does, the stream stays stopped, just as it does today. I'll leave that alone and not add a try/finally, to keep the change small. A test should confirm that streaming is running again after the call if it was running before, and that it stays off if it was off before.

For layout 6, the current code divides the target (Sollwert) intensity by defaultCalibrationFactor, and the measured values it reads are never used. The factor should be target divided by measured, the same ratio name the other layouts likely use, though I still need to check that. A measured value of 0 would divide by zero, so I guard it with a conditional that produces 0. The existing checks already replace a 0 factor with defaultCalibrationFactor, so a target of 0 or a measured value of 0 both end up at the default. Tests should cover the normal ratio and both zero cases, for each light.